When the tractor drives exactly on a reference line at certain headings (for example 0.0137°), the steering target comes out as NaN instead of zero. The wheel should stay straight on the line, in every auto-drive module version, because guidance depends on a valid steering angle.

Each steering path gets the unsigned angle between two XY vectors from Math.Acos of their inner product divided by the product of their lengths. It then takes the sign from the Z of the outer product. When the vectors are parallel, floating-point rounding can push that ratio just above 1. Acos then returns NaN, and the NaN flows through UpdateSteerAngleWithDirection into SteeringAngle.TargetValue. At a heading like 0.0137° the cosine of the zero angle rounds slightly past 1. I plan to clamp the ratio to [-1, 1] with Calc.TrimValue before calling Acos. I'd rather do that than special-case the parallel case or switch to atan2, because it keeps the existing magnitude-plus-sign structure unchanged. The same formula appears in the main steering calculation and in the two sight-vector paths that correct the steering angle for drawing the vehicle outline. All three need the clamp.

The existing theory covers one metre to either side of a north AB line for s20221110, b20221111 and the third version. I'll extend it. It will build a line from direction 0.0137° at Origin, place the pose 20 m along it with the same heading, run DoTasks, and assert that the target is 0 to three decimals.